Computing the combined bounds of a target's meshes does not compile. Even when it compiles, it silently creates a private mesh copy for every filter it reads, which leaks memory and fails in edit mode. Bounds should be computed from the existing meshes without modifying or duplicating them.

The bounds loop reads `_meshFilters[i].mesh` both for the null check and for `.bounds`. In Unity, the `mesh` getter on a MeshFilter clones the shared mesh into a per-instance copy the first time it is accessed. So merely measuring bounds duplicates every mesh, breaks batching and sharing, and in the editor raises leak warnings. Switching both reads to `sharedMesh` gives the same bounds data with no side effect, and the null check then tests the same property that is used afterwards. Separately, the `TransformBounds` return builds a Bounds with a named argument `position:`, but Unity's Bounds constructor takes `center` and `size`, so that call does not compile. Renaming the argument to `center:` fixes it without changing what it does.

A test should check that after the bounds are computed, each filter's mesh is still the same shared instance. It should also check that the result equals the transformed shared-mesh bounds. A filter with no mesh should still be skipped.